The doc comments on NGUIMath's helper methods are bare triple-slash lines with no summary tags. That keeps IDE tooltips and generated API docs from picking up the descriptions. The comments should be well-formed XML documentation so the explanations show up where callers look for them.

Right now GetPivotOffset, CalculateRelativeWidgetBounds and CalculateAbsoluteWidgetBounds each carry a one-line /// comment with no enclosing element. The class itself already opens its doc with a summary block. The C# compiler and most IDEs expect XML inside triple-slash comments. Bare text outside an element is probably treated as malformed or ignored, so the useful explanations never reach tooltips or the XML doc output. The fix is to wrap each existing sentence in a summary element and keep the wording exactly as it is.

I'm keeping each sentence on its own line and the original text instead of rewriting the descriptions. Touching the prose would turn a formatting fix into a content review. No behaviour changes: the method bodies, signatures and return values stay as they are. Other methods in this class, and other files, probably have the same bare-comment pattern and still need a look. There is nothing to unit test. The check is that the build emits no XML-comment warnings and that the tooltips show the text.